In the freight report, starting a new load while an earlier request is still pending lets the older response overwrite the newer one. The screen can then show data for the wrong dates or salesman. The report should only ever display the result of the most recent request, so stale results must never replace fresh ones.

Right now LoadReport is an async void. It shows the loading overlay and clears the groups. Then it awaits GetWSGeneric<TopFreight> with the current Session dates and _sell, and assigns the reply straight to r before building the groups. Several triggers can call LoadReport, probably refresh and salesman taps. If two calls overlap, whichever response arrives last wins, even if it belongs to the older request. That is the bug. Cancelling the HTTP call would need a cancellation token threaded through _serviceApi, and I'd rather not touch that service. Instead I'll keep a counter field that each call bumps, and capture its value in a local. After the await, if the counter has moved on, that call gives up. Only the latest call ever writes r or rebuilds the groups.

The stale call still opened its own loading overlay through StarLoading. It has to close that with EndLoading(true) before returning, or the overlay could stay up. I still need to check how StarLoading and EndLoading count or nest overlays, so the newer load's overlay isn't removed too early. A test should fire two loads, resolve the first after the second, and assert that the displayed data and r come from the second request.